In the bug class, the helper that restarts the damage/attachment timer is named as if it resets movement. It only zeroes `time`, so the name misleads anyone reading Start, Attach or Detach. The name should say what the helper actually does.

The private method ResetMovement only sets the `time` field to 0. It is called in three places: Start, after SelectNewTarget, and in the attach and detach paths. The comments at the attach and detach call sites already say "Restart the timer". So the name, not the behavior, is what's wrong. A reader seeing ResetMovement in Start would expect velocity or target state to be cleared, and nothing like that happens. I'll rename it to ResetTimer so the name matches the field and the comments.

Since the method is private, the rename stays within this class. I should still search the project for any reflection, string-based call, or Unity message that uses the old name, though that's unlikely for a private helper. Behavior doesn't change at all, so no new test is needed. An existing test that the timer is zero after Attach and Detach would keep covering it.